When the phone drops off the RemoteGwThermo access point during the gateway wizard, the step shows its "disconnected" dialog using an icon name that the user-message API no longer offers, so the wizard breaks. The dialog should keep showing the same text with the standard error icon, and acknowledging it should still abort the wizard. The other wizard steps should use matching icons.

In this step, two paths build a UserMessage with DisconnectedFromRemoteGwThermoAccessPoint. The first runs when AccessPoint.IsNotRemoteGwThermo(_Context) is true. The second runs on Android when the step was not reached from the manual connection step and AccessPoint.IsNotRemoteGwThermo(_Context) is true. Both call WithIcon(UserMessage.eIcon.Stop) and an OK action that calls Wizard.Value.Abort(). The icon set has been renamed, and elsewhere the old names Failure, Done and WARNING become Error, Check and Warning. That leaves Stop as a member that probably no longer exists.

I'm mapping Stop to eIcon.Error. The sibling step that shows the same disconnect message now uses Error too, so the user sees one consistent icon. I considered keeping a Stop alias in the enum, but I'd rather match the rest of the wizard. I'm not changing the message text, the Abort action or either condition. Other renames in the same area, such as eWiFiAuth.MixedWpaWpa2, eWiFiDhcp.Off and eStyle.Popup, are handled in their own files. A test should force the not-on-AP condition on each path and check that Model.UserMessage holds an Error-icon message whose OK action aborts the wizard.